The harmonic instrument's serializable settings round-trip does nothing today. Both GetSettings and SetSettings on the settings class are empty, so input, scale type, scale setting, fundamental frequency type and value, number of harmonics and cursors are never copied into the serializable object and are never restored from it. Saved or transferred configurations of this instrument come back at their defaults. All seven values should be carried across both ways. On restore, each enum-valued setting must come back in the enum type the current input expects, so the scale lists stay consistent with the restored input.

Both methods are empty bodies today. Filling GetSettings is simple. The serializable object holds plain ints plus a float for FundFreqValue, so I cast each setting's Value. Enum values unbox to int through an int cast, and the frequency comes out as a float. The Remoting and Data usings are not used, so I can drop them.

SetSettings is harder because the enum type behind ScaleType and ScaleSetting is not fixed. The settings class swaps between ScaleTypeE and ScaleTypeI, and between the Percent, V and A scale-setting lists, depending on input and scale type. Writing a raw int into Value would store the wrong type. The panels and the acquisition compare against enum members, so that would break them. I add a small helper, SetSetting. It takes the setting's current Value type and calls Enum.ToObject with the incoming int. That keeps whatever enum the setting currently holds, so I don't have to hard-code one enum per field. FundFreqValue is a float, so I assign it directly instead.

Order matters. I set Input first, then ScaleType, then ScaleSetting. Changing the input probably rebuilds the scale-type list, and changing the scale type probably rebuilds the scale-setting list. Each later value then gets converted into the type that the earlier one just produced. I want to check whether the Input setter really triggers those resets the way Load does in the EMS settings subclass. If it does not, ScaleType would be converted into a stale enum type. Every assignment also goes through Write, which pushes harmonic settings to the acquisition module, so restoring causes several writes. That is acceptable.

A test should round-trip each setting through the serializable object, using a current input such as I2 with an ampere scale. After SetSettings, it should assert that ScaleType and ScaleSetting come back as ScaleTypeI and ScaleSettingA members, not as boxed ints, and that the frequency value survives unchanged.